On Google Play builds, the Google Play Games plugin is set up only when the player taps the sign-in invite on the title screen. That makes the first sign-in slow. It also means a player who already signed in is not signed in again on the next launch. What we want is for the plugin to be prepared as soon as the game opens, without signing anyone in on its own. Tapping the invite should start a user-initiated sign-in. On later launches, a player who signed in before should be signed in again automatically. Separately, pressing Back on the Looks screen while the camera is still zooming in must still return the camera to its normal view.

Today the Google Play test opens the world and waits a second. When the invite is tapped, it expects one `Setup` call with sign-in requested. It then feeds `CompletouSetupGoogleGames` and expects `Start`, followed by `LogouNoGoogleGames` and the cloud load. This order ties setup to the tap. The player waits for the whole plugin setup on first sign-in, and there is no path that signs a returning player in at launch. I want the test to describe the new lifecycle before the code changes, so it states the intent exactly.

The first phase should check that opening the world already produces one `Setup` call with the sign-in flag false. When the setup-complete callback arrives, `Start` must not be called, because nobody asked to sign in yet. Tapping the invite should then lead to exactly one `beginUserInitiatedSignIn`, and the social option should be set as before. The `LogouNoGoogleGames` callback and everything after it stay as they are. The save loading, the "loading" text and the cloud upload of `SalvarJogo` still have to work once the user-initiated sign-in replaces `Start` as the trigger.

The second phase covers the returning player. After the rating is saved, I reset the statics with `Mundo.ZerarEstaticos`, load `Cena.Fase` again and run a frame, which imitates a fresh launch with the saved options still in place. The social option is now on, so this time `Setup` should be called once with sign-in true. When setup completes, `Start` should be called once. The order matters: `Start` depends on the setup callback and never comes before it. Checking that `Host.Errors` is empty at the end also covers the reload.

The error-path test needs a matching adjustment. It no longer feeds `CompletouSetupGoogleGames` after the invite tap, because setup is now a launch-time event and is not part of the tap. Since the tap itself now calls `beginUserInitiatedSignIn`, the later `GoogleGames.SignIn()` from the options is the second call. The expected count therefore becomes 2, and the checks that it is working and drawing "loading" stay the same.

The camera test exposes an edge case in the Looks transition. It currently clicks Looks, waits a full second for the zoom, and only then presses Back. A player who presses Back partway through probably leaves the camera stuck zoomed, or has it finish the zoom after leaving. I'll press Back 0.2 s after Looks, wait a second, and require `fieldOfView >= 40`. Then I open Looks again and confirm that it still reaches `fieldOfView <= 30` with the x rotation at 5. That proves the interrupted transition left nothing behind that blocks a later zoom. The fix in the camera code probably has to cancel or reverse an in-flight animation rather than only reacting when it ends. I still need to look at how that animation is driven.

On the code side, the menu scene has to start the plugin at startup with the sign-in flag taken from the saved social option. The setup callback should call `Start` only when that flag was set, and the invite button should call the user-initiated sign-in instead of setup. I'll check that the options screen's `SignIn` goes through the same path, so both entry points count in the same place.